Several names in the voucher-sync code are misspelled or misleading, and they get in the way of reading and searching it. The method that loads voucher headers is spelled "Clinet" where "Client" is meant. Local variables holding deserialized server responses are called "Resutset". A serialized voucher document is named as if it were login data. In other places consignee payloads are named as products, and tree nodes for counties are named after other levels. All of these should be renamed to say what they hold. Behaviour, requests and results must stay exactly the same.

In the sync form, the constructor-side setup calls vouncher.GetHeaderListVouncher_Clinet to fill the header list before the progress is set up and authorization is checked. Two web callbacks deserialize the server reply into a TokenData local called Resutset. The token callback checks that the reply is non-null and that Data is non-empty, then stores it as _DataTokenUser. The upload callback checks StatusCode == 200 and passes Data to UpdateVouncher. The upload itself serializes doc into a variable named dataloginjson, which is a leftover from the login request, since this payload is the voucher document. None of this is a bug in behaviour. The names simply misdescribe the code, and the misspelled public method name spreads to every caller.

I want plain renames with no change to logic. The method becomes GetHeaderListVouncher_Client. Resutset becomes Resultset in both callbacks, and dataloginjson becomes docjson. I could have kept the old method name and added a correctly spelled wrapper for compatibility, but every caller probably lives in this solution. A single clear name is better than two names for one method, so I rename it outright and update all callers. I deliberately leave "Vouncher" alone, along with the Persian-origin field names such as SaidServer, SAID2 and fieldT1. Those are tied to table and column names or are used widely, and renaming them would reach into data access and the database schema.

Other call sites need the same method rename. The tree-filling form's CheckForErsal calls it with a null year and an empty company id. The test class calls it in several facts, so those tests must be updated or they will not compile. The definition in VouncherBAL has to change too. I will search the whole solution for "_Clinet" to catch anything else. While I am in the same area, I fix similar misleading locals. In the consignee data-access class, serializedProduct and productJsonString become consignee-based names, and the list case gets a plural name. In the tree form's Fill, the top-level node Doreha and the string RoostaName actually track the county "Name" column, so they become Shahrestan and ShahrestanName. MaliName tracks fieldT1, the village's company id, so it becomes RoostaCompId. The comparisons and the ORDER BY-dependent grouping stay the same.

Edge cases are about scope. Local renames cannot collide with fields as long as no member is already called Resultset or docjson in those scopes, and I should check that. Any reflection or string-based lookup of the method name would break silently, so a text search is worth doing. The Persian error message and the "InValid DataLoginToken" prefix stay byte-for-byte the same.

The existing tests already cover what matters. Headers total their lines and refilling replaces rows. The line projection shortens the account ids into codeHesab values. UpdateVouncher stores the server number on the right header only. Once they call the renamed method, they should pass unchanged, and that confirms the rename kept the behaviour.